Two scoring routines in the mahjong scoring code each check separately whether a wind tile matches the player's own wind and the round wind, using the same pair of checks written twice. Having this rule in two places makes it easy for the routines to drift apart. It should live in one place, and the scores for pairs and pungs/kongs must stay exactly as they are now.

Today the pair branch of the point calculation adds 2 for each of two conditions: the tile is a WindBrick whose Direction equals playerWind, and the tile is a WindBrick whose Direction equals roundWind. The doubles calculation for pungs and kongs repeats the same two conditions and adds 1 for each. Dragons are handled before this in both places. The rule is the same in both, so it should be a single private static helper that returns how many of the two winds the tile matches, 0 to 2. The pair branch multiplies that count by 2 and the doubles branch returns it unchanged. Both callers use the count, so returning a count rather than a boolean fits them.

The edge case to keep is a tile that is both the player's wind and the round wind. It has to count twice, giving 4 points for a pair and 2 doubles, just as the two separate checks do now. A non-wind, non-dragon tile must still give 0. Tests should cover a pair and a pung for each case: no match, own wind only, round wind only, both winds, and a dragon.